Several Contacts services cannot be told apart by their routes. The "check if key exists" request for user types is registered on the same generic Contacts exists path as the ones for user statuses, contact methods and customer priorities. The by-key deactivate, reactivate and delete routes also probably clash with their by-ID counterparts. The "ForConnect" listing also names an auth provider that does not match the Connect credentials provider. Each key-based request needs its own unambiguous route, and the Connect endpoint needs to authenticate through the correct provider, so clients reach the operation they intend.

Right now `CheckUserTypeExistsByKey` is routed to "/Contacts/Exists/{Key}" as a POST. `CheckUserStatusExistsByKey`, `CheckContactMethodExistsByKey` and `CheckCustomerPriorityExistsByKey` are routed to the same path and verb. The router has no way to choose between them, so a request for one type's key could be bound to another type's DTO. I'm scoping each check under its own resource segment, which for user types gives "/Contacts/UserType/Exists/{Key}". That matches how the rest of the file already groups routes by resource.

The by-key mutations have a related problem. `DeactivateUserTypeByKey`, `ReactivateUserTypeByKey` and `DeleteUserTypeByKey` use "/Contacts/UserType/{Key}/Deactivate" and the matching reactivate and delete paths. The ID-based requests (`DeactivateUserType` and the others) probably sit on the same shape with `{ID}` in that segment. With one variable segment and the same verb, the two are indistinguishable, so I'll check those ID routes to confirm. I could reorder or constrain the variables, but the contact-method get-by-key route already uses a trailing "/Key" suffix ("/Contacts/ContactMethod/{Key}/Key"). Appending "/Key" to the deactivate, reactivate and delete by-key routes follows that convention and leaves the ID routes untouched. Any client or front-end code that calls the old paths has to be updated as well, which I still need to search for.

The Connect listing uses `[Authenticate("DalrafenConnectAuthProvider")]`. The provider it is meant to go through is the credentials one, so I'm renaming it to "DalrafenConnectCredentialsAuthProvider". I still need to confirm that string matches the provider name registered in the app host, otherwise every call would be rejected. I'm applying the same rename across the user status, contact method and customer priority files.

I'm also dropping the `UserTypePagedResults` class from this file, as the contact method and customer priority files drop their paged-results classes. Other requests, such as `GetContactMethodsAsListing`, still return those types, so they have to be declared somewhere shared. That definition needs to exist before this builds, and I'll look for it. A test should register all the Contacts services and assert that no two request DTOs share a path and verb. It should also check that each exists-check resolves to its own DTO, and that ID and key variants of deactivate, reactivate and delete bind to the right request type. Finally, the Connect endpoint should accept a session from the credentials provider.